The login bonus window breaks once a player's streak passes the original bonus run. If the loop rewards are as long as or longer than the original run, the calendar indexes past the end of the loop reward list. Once the streak reaches more than twice the original run, finding today's stamp icon fails because no child has the looked-up name. Players on long streaks should see a correct calendar, with today's icon stamped, whatever the loop length and however long the streak runs.

The loop reward list `loopLoginBonusList` is filled from `loopEverydayBonuses` only when that array is shorter than `originBonusDays`. When it is not, the list stays empty. Yet once `originBonusDays > loginBonusNum` is false, the calendar reads the loop list at index `i` anyway, which runs past its end. The stamp coroutine has a second problem. Past the original run it looks up the child named `loginBonusNum - originBonusDays - 1`. That yields a valid name only while `loginBonusNum` is at most twice `originBonusDays`. Beyond that, `FindChild` returns null and `.gameObject` throws.

I'll drop the length condition so any non-null loop array is expanded. The inner break already stops the fill at exactly `originBonusDays` entries, so a loop that is equal or longer is simply truncated. A null loop still leaves the list empty. I'll also guard the calendar: when `i >= loopLoginBonusList.Count`, it falls back to the original rewards, so a missing loop never indexes out of range. I prefer this to padding the list with dummy entries, because showing the original reward is a sensible default. The debug message "loopList is as shortry as originbonusdays" no longer describes the condition and probably wants rewording. For the stamp, I'll fold the streak with `(loginBonusNum - 1) % originBonusDays`, as the stamping of icons does. That always names a child from 0 to `originBonusDays - 1`.

Tests should cover loops shorter than, equal to, and longer than the original run, plus a null loop. They should also check streaks at 2× and 3× `originBonusDays` plus one, confirming that no exception occurs and that the stamped icon index matches the calendar position.